The private grid in GroundRoot that marks which map cells get a ground frame is called `tm`. That name tells a reader nothing, and the frame-building code reads it dozens of times across the corner pass and the four edge passes. Anyone working on the framing rules has to scroll back to the field's comment to learn what `tm` holds. Please give the field a descriptive name and keep the comments that mention it in step. The frame layout must come out exactly as it does now. This is a readability cleanup only.

GroundRoot keeps two bordered grids. The first is groundFrameMatrix, which is indexed by tile corners. The second is an int grid named `tm`, sized MapWidth+2 by MapHeight+2. A first pass writes 1 into `tm[i+1, j+1]` for every chip that is standing still and is ground but not granite or empty. Every other cell gets 0. The outer ring is never written, so it stays 0. A corner pass then reads `tm` and its eight neighbours to decide where the back1, back2x and back3 sprites go. Four edge passes follow, each running a while loop along a row or column of `tm` until it hits a cell that breaks the run. The grid sits at the centre of all this logic, yet its name is two letters.

The problem is readability, not behaviour. With roughly thirty reads of `tm` in dense conditions such as `tm[i+1, j] != 1 && tm[i, j-1] != 1 && tm[i+1, j-1] != 1`, a reader has to keep recalling that this is the tile-presence grid and not the frame grid. The doc comment on groundFrameMatrix even refers to "tm cells", which only makes sense after finding the field. I'll rename the field to `tileMatrix`. That pairs naturally with groundFrameMatrix: one grid holds tiles, the other holds frames at their corners.

I considered turning it into a bool grid, since only 0 and 1 are ever stored. I'm not doing that here. It would change every comparison, and it mixes a semantic edit into what should be a pure rename that is easy to verify. Extracting a helper such as an IsTile(i, j) accessor would also read better, but it adds a new member and more churn. The name alone fixes most of the confusion.

What else has to change: every read and write of the field inside the class, and every comment that says "tm". That means the groundFrameMatrix summary, the note on the corner pass, and the example in the edge-pass comment about a run over rows 2 to 4. Some of those comment lines get longer, so I'll rewrap them to keep the current width. The field is private, so no other file can reference it. The compiler will also flag any occurrence I miss. Still, I should grep afterwards for a stray `tm[` or a comment that still says "tm" in this file.

Edge cases barely apply to a rename, but I want to keep every index expression exactly as it is. That includes the slightly irregular spacing in `tm[i-1 ,j-1]` and `tm[k, j] !=  1`. Keeping those untouched avoids any risk of changing an offset. The bounds stay as they are: the edge loops run `i` and `j` up to MapWidth+1 and MapHeight+1, and the while loops rely on the zero border to stop.

For testing, the frame output for a given chip layout must be identical before and after. A useful check builds a few layouts and compares which sprites groundFrameMatrix holds at each corner. Good layouts are a single tile, an L shape, two tiles touching only at a diagonal (the back2x case), a gap enclosed on three sides (back3), and a run touching the map edge. Beyond that, compiling is the main check.